The game targets Android, but the platform checks in this logic class still compare Settings.PhoneType against an Itouch value. The rest of the code base is also split across several unrelated phone-type enums and values. As a result, the mobile-specific behaviour never runs on an Android device: the per-level model cache, lowercased asset names, and device-resolution icon positions. These checks should key off Android using the shared FennoLia.Phone.PhoneType enum, so the game builds against one definition and the mobile paths run on the platform it actually ships on.

Right now this class branches on Settings.PhoneType == PhoneType.Itouch in five places. Reset clears _loadedModels. The OtherModels loader lowercases each enum name before building the path and setting ModelName. LoadModel checks the cache before loading and adds to it afterwards. The icon-position block uses device resolution instead of the scaled one. It is unclear which namespace PhoneType currently resolves from, because the using list pulls in many MideRo namespaces. Elsewhere the same idea appears as PhoneTypeEnum.Simple, PhoneType.WindowsPhone, PhoneTypes.Nexus7 and PhoneType.Legacy. Settings.PhoneType can only hold one type, so these comparisons cannot all be right.

The need is simple. The mobile target is Android, and the phone-type enum the rest of the project is converging on lives in FennoLia.Phone, which the gameplay screen already imports. I will import FennoLia.Phone here and compare against PhoneType.Android in each branch. I will also update the doc comments and inline comments that name Itouch, so they don't describe a platform the code no longer checks. I considered writing the fully qualified FennoLia.Phone.PhoneType.Android, as a couple of the other files do. A using directive keeps these five comparisons short, though. The catch is that it needs PhoneType to resolve unambiguously. So I'm also dropping the usings for ModelHelpers, Physics, Menus.Ads, Sounds, Enemies.ThirdTypeOfEnemy and ParticlesEmitters. They look unused in this file, and one of them is probably where a conflicting PhoneType or a stale reference came from. I'll still need to confirm that nothing else in the class depended on them.

The behaviour inside each branch stays as it is. LoadModel still returns the same Model and the same textures list instance on a cache hit, so callers that mutate the list or its TextureSets still touch the cached copy. The Add after loading still relies on the early return to avoid a duplicate key. Reset still clears the cache only under the same condition, so the two remain paired. If they drifted apart, stale models could survive across levels, or the cache could never be used. For the icons, resolution kinds other than 480p and 720p still leave positions untouched. Lowercasing model names probably matters more on Android than it did before, since asset lookups there are likely case-sensitive.

The other files need the same treatment. That covers the transparency forcing in the model renderer and the scrap particles, the keep-screen-awake calls in credits and cut scenes, the cut-scene path prefix, the unlit-technique switch in the lights manager, and the floorTexture parameter choice. While I'm there, I'll match the renamed ItemKind.life and LevelEnum.boss2 values those files reference. The remaining files that still name the old enums need a look so the project compiles against one definition.

One side effect is worth naming. Every one of those branches now fires on the same platform at once, when before each was keyed to a different, mostly unreachable value. Effects that were effectively dead will start running together on Android. That is the intent, but it deserves a visual check on a device.

A test should pin down the cache contract. With PhoneType set to Android, two LoadModel calls for the same asset name return the same Model and the same list instance. After Reset, the next call loads again. With any other phone type, no caching happens and every call goes through the content manager. For the OtherModels loader, the test should check that on Android the keys are the enum integer values and the ModelName is lowercased. Fire and bird should still resolve from Doodads, and everything else from Specials.